In the RegisterNetAsCom tool, the variable `dir` actually holds the type library file name, not a folder. A comment exists only to explain that. The argument string also builds its quotes with '\u0022' characters, which is hard to read. This should be made clear, without changing what the tool passes to RegAsm.

Right now `Main` sets `dir` to the assembly name without its extension plus ".tlb". That makes it a bare, relative file name, so RegAsm writes the type library to the working folder. The name `dir` is misleading, and the two-line comment is there only to excuse it. The arguments are built as "/codebase ", then '\u0022', CurrentPath, '\u0022', then " /tlb:" and `dir`. The outcome is correct, but the char-concatenated quotes hide what is going on. The UnRegisterNetAsCom tool already uses `tlbFileName` and escaped quotes, so I'm matching that instead of inventing another style.

I'll rename the variable to `tlbFileName` and shorten the comment to keep the useful note: because the name is relative, the file lands in the working folder. I'll write the quotes as escaped "\"" literals. The resulting string stays the same: /codebase "<path>" /tlb:PrivovanSoft.RtfToHtml.tlb. A test should check that this argument text is unchanged, including the quoting around paths that contain spaces.